The test helpers have two separate polling waits: one that waits for text to appear in a process's output and a private condition-wait inside another test class. They behave differently and repeat code. The tests should share one condition-wait so timing behaves the same everywhere.

Right now WaitFor loops seconds * 10 times, checks Output.Contains(text) and sleeps 100 ms between checks. That counts iterations rather than elapsed time, so the time spent in each check stretches the real wait. Another test class has its own private static Until(Func<bool>, int). It uses a DateTime deadline and a 50 ms sleep, so the two waits disagree. I'll move Until into this class as an internal static member and have WaitFor call it with a lambda over Output. The other class then calls DiscoveryRun.Until and drops its copy. I'm putting the method here rather than in a new utility class because WaitFor already lives here and the other tests already use DiscoveryRun.

Until checks the condition before the deadline. A condition that is already true returns true at once, even with zero seconds. After the deadline passes it returns false on the next check, so the total wait can run slightly past the limit. Any other callers of the private copy still need a look. A test should pin down that WaitFor returns true once the text appears and false after the timeout.